When the general information popup is opened once as non-closable, the same popup instance loses its close button for every later open. Closable opens afterwards should show a working close button again, so users can still dismiss those popups.

In the open override, a non-closable open hides CloseButton's game object and sets the CloseButton field to null. Nothing restores that field on close. The existing comment already warns about this. Because popup instances are probably reused, the next closable open finds CloseButton null. Its close button never comes back, and the back key and open animation have no button to work with. The nulling itself is wanted: it keeps the back key and the open animation from using a close button for that open. So I keep it, but only for the current open.

Another way would be to restore the field on close, but that depends on every close path running. Instead I keep my own reference to the inspector's button the first time through and reassign CloseButton from it at the start of every open. That also leaves the next open's starting state independent of how the last one ended. The button's game object stays inactive after a non-closable open. Whether a closable open turns it back on still needs checking in the rest of the method or in the base class. A test should open the popup non-closable, then closable, and check that the close button is set and active and that the back key closes the popup.